When entities are picked in a view and need to become the current selection, the GUI broadcasts them as if the user had clicked and double-clicked them. Plug-ins that react to clicks then fire, while plug-ins that maintain the selection may miss it. Picking should instead select the entities and announce the selection, so every listener sees a consistent selection.

Inside the loop over selectedEntities, each picked entity is currently sent as two synchronous plugin events: GUIExtension_EntityDoubleClicked, carrying a Pair of the entity and a null TRANSF_t, and then GUIExtension_EntityClicked, carrying the bare ENTITY_t. The comment says the intent is to add the entity to the picked set, but these are user-interaction events. A plug-in listening for a double-click could open an editor or something similar, which is not what picking means here. I'll keep the shape and argument types unchanged and change only the event identifiers: StandardPluginEvents.SelectEntity receives the Pair, and StandardPluginEvents.EntitySelected receives the entity. Handlers written for those events probably already expect these argument types, so I need to check that the SelectEntity handler really takes a Pair<ENTITY_t, TRANSF_t> and accepts a null transform.

Both return values are still written to result and then ignored, just as before. It is worth searching for plug-ins that relied on the click events being raised by picking. A test should pick an entity, check that SelectEntity and EntitySelected each fire exactly once per entity with the right payload, and check that neither click event fires.